When a UI action run from the tests opens a message box that nobody answers, the whole test run hangs forever. Such an action should instead fail with a clear timeout after about a minute, so the test fails visibly and the run keeps going.

Today both overloads of `Run` in the `Ui` module call `Start()` and then `pump.Invoke`, which blocks until the action returns. If the action raises a modal message box, and the new checks for an ambiguous tax code do exactly that, `Invoke` waits on the dialog with no limit. A test that forgets to answer it stalls the run. I want a bounded wait of 60 seconds, followed by a `TimeoutException` reading "The UI action did not end."

For the `Action` overload I can reuse `Begin`, which already starts an action on the UI thread without waiting, and hand its result to a `Finish` helper with the 60-second limit. I still need to check that `Finish` exists with that signature, or write it. `Begin` takes an `Action` and so cannot carry a return value. The `Func(Of T)` overload therefore calls `pump.BeginInvoke` itself, waits on `AsyncWaitHandle` for 60000 ms, and then calls `EndInvoke`, which still surfaces the action's own exceptions. One edge case remains after a timeout: the action keeps running on the UI thread, because only the caller gives up. A test should pin down that an unanswered message box makes `Run` throw rather than hang, and that normal actions still return their values.